The DMM control code is harder to read than it should be. Simple checks carry redundant casts, and the navigation page setup repeats the same boilerplate in several places. I want it tidied so it is easier to maintain, with no change to what the meter displays or records.

When a reading arrives, the handler takes `_addedTime` and searches `dmmView1.DataHistory` for rows whose "DateTime" field equals it. If any match, it returns early, so a sample delivered twice is recorded only once. Otherwise it calls `AddVoltage` and `UpdateCalculatedtripLines`. The match test builds a `DataRow[]` with `ToArray`, casts that array to `IEnumerable<DataRow>`, and then reads `Length`. The cast adds nothing and makes the reader wonder how `Length` resolves on an interface type. I am dropping the cast so `Length` comes straight from the array.

`Any()` would also avoid allocating an array and would stop at the first match. I am leaving the `Where`/`ToArray` shape alone because this pass is meant as cleanup only. The equality comparison and the early return stay exactly as they are. A test should pin the behaviour: feeding two readings with the same timestamp adds one row, and two distinct timestamps add two.